Parts of the UI code are cluttered with casts that do nothing. Examples are casting the result of designLineXYZ.getEnd() and getStart() to PointXYZ before comparing them, and casting sourcePlane to ReferenceGeometryInstance just to call isVisible(). These make the code harder to read. They should go, and behaviour must stay the same.

In this file, the zero-length check on the design axis line wraps both getEnd() and getStart() in PointXYZ casts before calling Equals. The visibility lookup casts sourcePlane to ReferenceGeometryInstance before calling isVisible(). Both casts look redundant, because the values are probably already typed as the target, or as something that exposes the needed member. I mean to drop them and leave the logic alone. The useDefaultSize/null/zero-length condition keeps its short-circuit order, so the null guard still runs before getEnd() is called. I still need to confirm the declared types. If getEnd() returned a looser type, Equals could resolve to a different overload and change how equality is decided. That is the one edge worth checking.

The same cleanup is going through other files as well, for example getSelectionFilter, getTransitionMediator and the iterator casts. A build that compiles cleanly is the main check. A test should confirm that a zero-length design line still falls back to the computed default size, and that outlineMesh visibility still follows the plane's isVisible() result.